When a gate server hands in answers for several custom params at once, for example "<IN7>T=21C</IN7><IN8>H=40%</IN8>", only one of them gets saved. Each param's answer should be saved and cleared from the acquired response, not just the last one found.

When the device read comes back empty, the code walks m_params and checks whether each param's answer sits in the TCP response acquired from the gate server, between its input tags. When it finds one, it takes the text inside with Substring, clears that span through m_connection.Clear_ResponseFromTcpAcquired, and then overwrites s with that text. So each match replaces the one before it, and only one answer reaches the later parsing. The other answers are still cleared from the buffer, so they are lost without any trace.

I want to collect every kept piece in a list of strings and join them with "\n" once the loop ends. The "s == "" then return" check after the loop keeps working, because an empty list joins to an empty string. I still need to confirm that the later parsing can take newline-separated answers, and that each param picks out its own value through its format. The test should hand in answers for IN7 and IN8 together, expect values 21 for param 1 and 40 for param 4, and check that no "IN" tags are left in the acquired response.